Shots are behaving inconsistently. The same swipe launches the striker with a different force depending on the frame rate. A moving-marble count can be lost or handed back twice when a marble is disabled: on a restart mid-roll, or when the striker comes to rest the moment it is shot. That leaves the next shot unresolved or costs the wrong number of tries. The time-out reset listener also piles up with each enable. Shot strength should depend only on the swipe, and every shot should resolve with the right try count.

Today the shot applies its impulse as `Vector3.forward * distance * constForce * Time.deltaTime` with `ForceMode.Impulse`. An impulse is a one-off change in momentum, so multiplying it by the frame time only makes the same swipe weaker at high frame rates and stronger at low ones. I'll drop the `Time.deltaTime` factor so the force comes from the swipe distance and `constForce` alone. The test scene's `ConstForce` of 500 was tuned against that tiny multiplier, so it has to come down to 10. The shot test should then assert the actual speed, not just a non-zero velocity: the swipe vector's magnitude times `ConstForce`, halved, to a tolerance.

The moving count is the second problem. Both shot coroutines increment `MovingKanchaCount` and then wait for `Rigibody.IsSleeping()`. OnDisable decrements the count whenever it is above zero, whether or not this marble holds one. A restart mid-roll, or disabling a striker whose routine has already finished, can therefore take away a count that belongs to an enemy marble. I'll make OnDisable give the count back only when `_hitRoutine` or `_potRoutine` is still set, and then clear both handles. The routines stop with the object, so the handles would otherwise point at nothing. Keeping the existing greater-than-zero floor as well costs nothing. The enemy marble class needs the same treatment keyed on its own moving flag. Its single-routine guard also checks `routine`, which is never assigned, so I'll switch that guard to the same flag. A marble hit twice then holds one count, not two.

Gating on the handles only works if they are actually set while the routine runs. The handle is stored from StartCoroutine's return value, which probably happens where the shot is taken. If the striker is already asleep, the routine can run to its end before that assignment lands. Its clean-up would run first and the stale handle would be written afterwards. I'll add a single `yield return null` after the increment in both routines. The first frame then only bumps the count, and the handle is in place before any completion logic runs. The extra frame of delay is harmless against a roll that lasts far longer.

The OnTimeOut listener is an inline lambda that is never stored, so OnDisable cannot remove it and each enable stacks another `ResetMembers` call. I'll keep it in a field the same way the game-over and level-start handlers are kept, remove it in OnDisable, and null it alongside the others. The enemy marble's player-disconnected lambda has the identical flaw. PowerUps tries to remove listeners by passing fresh empty lambdas, which matches nothing, so I'll store its handler and remove `DefaultKancha` directly. The input controller's time-out selection should also stop any selection coroutine already running and keep the new handle, so two selections cannot overlap.

`Missed()` currently never records the miss on the marble. I'll set `IsMissed = true` before the power-up check and the wait for the striker to stop. Whatever reads that flag when the striker stops probably needs it to count the try correctly. I still need to check exactly how it is consumed and reset.

Tests should pin down three things. A marble that falls into a hole after the striker has already stopped costs exactly one try, leaving two. A striker forced to rest straight after the swipe still has its shot resolved, so a following miss leaves one try. A target contacted twice while moving raises the count to two, not three. After a mid-roll restart and a short wait the count is back to zero, and the next miss resolves normally.